In the μ0 reference form, the arrow keys can move the selection from a coefficient onto the neighbouring text cells that describe adhesion. If the user then presses the button that takes the value, the box does not receive the coefficient they meant. The cursor should only ever land on coefficient cells, so the chosen value is always a number.

The reference sheets in the form's designer code mark the text cells in column 3 of rows 1 to 4 with a back colour, border, font and text cell type. Nothing stops focus from landing there, so pressing Right from a coefficient moves the active cell onto text. I'm setting CanFocus = false on those cells in each affected sheet (sheetView1, jakagoSpread_Sheet1 and the others) rather than filtering keys in a handler or validating the value on button2. That keeps the rule with the cell definitions, and it also covers mouse clicks. One thing still needs a look: the cells at row 1 onward are marked, but any other text cells beside the coefficients should be checked too.

For the test, the existing theory My0Reference_SubstituteWritesTheChosenCoefficientIntoTheBox gets an optional right parameter that defaults to 0, so the current cases keep working unchanged. A new case on the Dourodokou book presses Right once from the first row. It expects the box to still hold 0.7, the same value the unmoved first row gives, which shows the cursor stayed on the coefficient.